When a car hits a pounce trigger, every animated mover it touches is attached to the car, even movers whose type or trigger kind means they will not pounce or jump. Those movers end up carried by the car while not animating. Only movers that actually pounce or jump should be attached.

In PounceTrigger, once both the animator and the movement component are found, the code looks up the GameMain.Entity and attaches it to carEntity right away. Only after that does it run the type checks: TypeId above 20005 is handled first, and the other checks follow. Those checks can return early, per the comment that 20003 and 20004 pounce on non-jump triggers and 20005 jumps only on jump triggers. So a rejected mover is already attached. It also keeps its non-kinematic Rigidbody and enabled movement component, and it gets dragged along with the car, which is wrong.

My fix is to move the AttachEntity call below all the early returns, next to the point where the Rigidbody is made kinematic and mc is disabled. Attaching and the pounce setup then happen together. I could instead detach in every return branch, but that repeats code, and any new check would have to remember to detach too. A test should send a rejected mover, such as a type above 20005 or a type that doesn't match the trigger kind, and check that it is not attached and its Rigidbody stays non-kinematic. A matching mover should still be attached.